The scene-building host code sets up the rider and runner mesh manager and the bike bone-binding manager in two places, with the same lines copied into each: the race scene and the dressing setup elsewhere in the host. If the mesh lists or the bike bone mapping change, both copies have to be edited by hand, and they can drift apart without anyone noticing. The race scene's build method is also long and crowded with canvas popup wiring. I want one shared definition of the dressing managers that both places use, and a shorter race setup. The scenes they produce must stay exactly the same.

Right now the race scene builder creates a MeshManager and fills its four lists: riderMaleMeshes and riderFemaleMeshes from RiderMeshes("0") and RiderMeshes("1"), and runnerMaleMeshes and runnerFemaleMeshes from RunnerMeshes with the same keys. It then creates a BikeSkinnedMeshRendererBonesManager with one entry, which maps the "bike" skinned mesh renderer to the "Bike" bone at path "Bike". Another host file, inside a setup lambda next to DressUpSystem and ObjectPoolMag, has a copy of these calls, with the bones manager's list set directly on the Create call rather than through a local. The same race method also builds the canvas and fills it with the Overtake popup and its Star image, plus the Sweat, Mileage and Drinking popups.

The need is duplication. Two copies of mesh and bone configuration are a maintenance trap, because a fix to one is easy to miss in the other. So I'll lift the block into a static helper, DressingManagers, in the same partial class within the Host namespace, since both call sites already reach Create, RiderMeshes and RunnerMeshes unqualified. The other file calls it, and its using for System.Collections.Generic becomes unused and can go. I could instead have made the helper return the managers, but neither caller uses them afterwards; the race code only kept `bones` long enough to set the list. A void helper is therefore enough.

While I'm in the race method, I'll pull the popup wiring into RacePopups(Transform canvas). It takes the canvas transform, so canvas.transform.Find("Overtake") becomes canvas.Find("Overtake"). The popup order stays the same, so Overtake exists before its Star child is added. The show flags stay as they are: true for Overtake, Sweat and Mileage, false for Drinking. GoldUI is still created right after the popups, so the child order under Canvas doesn't change.

Edge cases are mostly about ordering. The managers are still created at the same point in each flow: after the WeatherSystem day and night children and before BuildScenery in the race, and after ObjectPoolMag in the other setup. If anything in Create depends on what already exists in the scene, the order is kept. I should still check whether any other file builds these managers by hand, and fold it in as well if one does.

A test should build each scene and check the result. There should be exactly one MeshManager, with its four lists matching RiderMeshes and RunnerMeshes for "0" and "1". The bones manager should have a single entry naming "bike" and the bone "Bike" at path "Bike". Under Canvas, the children Overtake (with Star), Sweat, Mileage, Drinking and GoldUI should appear in that order, with the same show flags as before.